In the ActiveX settings controls under Uzivatele.Setting.ActiveXControls, the error handlers still call UI.RaiseErr through a short name. Across the project, calls are moving to the NETCore namespace, so the short name no longer reliably resolves. The handlers should keep reporting errors the same way.

Three Catch blocks in this file pass Err.Description and the current method to UI.RaiseErr with the third argument True. One of them is the handler where a load error stops and the tree keeps the levels it already loaded. The project is qualifying these helpers under NETCore, for example NETCore.UserInterface.UI.RaiseErr and NETCore.WorldRegions.ExchangeRates. The bare UI probably no longer points at the intended class, or it has become ambiguous. Other call sites are also moving off UI for unrelated helpers such as DatabaseValueToString.

I will write out the full name, NETCore.UserInterface.UI.RaiseErr, and keep the arguments exactly as they are, including True. That way the behaviour and the tree's partial-load state after an error stay the same. I could add an Imports alias instead, but that could still clash inside this namespace. Spelling out the full name matches what the other files do. Any remaining bare UI references in this file still need a check. A build with no unresolved or ambiguous names confirms the change.